The temperature-control recommendation items label their cooking stage as Gentle, Standard and Intensive. Those names imply a meaning the hob levels don't carry. The stages should be plain numbered levels (one, two, three) so the model matches the device and the level icons shown in the hobs extras screen.

The view's setter switches on TempControlRecommendationItemViewModel.CookingStage. It maps Gentle, Standard and Intensive to the ic_tempcontrol_level_1, _2 and _3 drawables through ContextCompat.GetDrawable with CurrentActivityHelper.CurrentContext. The drawables are already named by number. The descriptive enum names are the odd part, and they probably don't match how the hob reports its levels. I'll rename the enum members on the view model to One, Two and Three and keep the same ordering, so each level still lands on its matching icon here.

Renaming the members is cleaner than keeping the old names and adding aliases, which would leave two vocabularies around. The enum lives in the view model, so that definition and any other place that sets or compares CookingStage need a look and probably need updating too, for example mapping from device data or any localized labels keyed on the old names. The switch has no default, so any value outside these three leaves the image unchanged, as it does today. A test should check that One, Two and Three each pick the level 1, 2 and 3 drawable.